The game's table flows have no tests for several things players do every hand. These are table chat, tipping the dealer, sending a gift to another seat, and the Sit & Go result screen. Regressions in these flows would slip through unnoticed. The test host's scene also lacks the menu panels and the Sit & Go result dialog, so these flows cannot run there. I want end-to-end tests that play each flow through the fake server. They should check what goes over the wire, what appears on screen and when it goes away, and that chips are paid out correctly.

The host scene builder sets up the game page and its action panels. It adds the call panel and its slider and wires the slider's value-changed listener. It then hides the wait button group, the actions panel and the raise panel by looping over them as Components. It never assigns `menuBg`, `menuBgSNG` or `sngResultDialog` on the UI manager. Code that opens the menu or shows the tournament result probably hits an unassigned reference in the harness. That is why I cannot write a Sit & Go result test yet.

I add lightweight placeholders instead of building real panels. `menubg` and `menubg_sng` go under the canvas. `sngResultDialog` goes under the UI manager's transform, so the path "GamePageUIManager/sngResultDialog" resolves. All three have to start inactive, like the real scene. Otherwise asserting that the dialog is active after a tournament-out push proves nothing. The placeholders are GameObjects while the existing hidden items are Components. So I change the hide loop to take GameObjects, using `.gameObject` on the old three, rather than keeping two loops. A short comment explains why these panels start closed.

For chat, I send "hello" from the page, reply OK, and push an onChat from b1 targeting everyone. The test checks that exactly one message went out as {"target":"table","content":"hello"}. It checks that the chatBubble objects show "hello" then "hi there" in that order, and that the chat log ends with Bob's name colored and bolded. After three more seconds no bubbles should remain, which pins the bubble lifetime. Filtering bubbles by the "chatBubble" name prefix keeps the dealer's own bubble out of the count.

For tipping, one dashang request should carry {"chips":500}, and the dealer bubble should end with ", Guest". When another player's tip arrives, the bubble should end with ", Ann", which is probably the name of seat b2 in the AtTable fixture. The last updateChips should report chips -500 with type "reward". For gifts, I open the gift shop from the seat, buy an item and confirm. The request must be exactly target b1, gifttype 300, giftdays 1. After the onGift push, b1's gift button is hidden first, and updateChips carries -500 with type "gift". Two seconds later it shows again with the "food_beer" sprite. That catches both the animation gap and the wrong-sprite case.

Sit & Go needs its own fixture, `AtSitAndGo`. It signs in with 100000 chips, selects Sit & Go and plays now. It replies to joinTournament with tid "s1", then pushes a two-seat table with maxPlayers set to the size. For nine players it sets the `fivePlayer` toggle to true. The name is unclear, but that is the switch the editor reads, so I keep it and vary the size.

The win test checks that the dialog opens and the message reads "You finished in 1st place and won $200K chips.". A single updateChips must go out with 200000 and type "sng", and after the reply the total money must be exactly 250000. The loss cases, rank 2 of 5 and rank 4 of 9, must show the title "Thanks for playing" and the matching "You finished with N place" message. They must send no updateChips at all, so a payout bug on a losing rank would fail the test.